Some wrapper types inside VailWorldSimulation cannot be used from managed code. A PlayerSighting value cannot be passed anywhere the native side expects an object, because there is no way to box it into a native object. The nested compiler-generated `<>c` helper class cannot wrap an existing native pointer. Its field and method handles are also never resolved, so invoking its constructor or its lambdas calls the native runtime with empty handles. Both types should work the same way as the other wrapped types: PlayerSighting should box correctly, and the helper class should bind to its native counterpart.

PlayerSighting is an explicit-layout struct. Its fields sit at fixed offsets, and _timeInHours is at offset 12. It carries native field handles for _position and _timeInHours, but it offers no way to turn a managed copy into a native boxed object. Any native method that takes an object, or a generic collection of objects, therefore has nothing to receive. The nested `__c` wrapper has a parameterless constructor that invokes NativeMethodInfoPtr__ctor_Public_Void_0. It also declares handles for the `<>9` singleton field, three cached-delegate fields, and three lambda methods. Nothing in the class assigns any of these handles, and the class has no constructor taking an IntPtr. That means it cannot wrap an object the native side hands back.

For boxing, I'll add a BoxIl2CppObject method on PlayerSighting. It pins `this` with `fixed` and passes the address to il2cpp_value_box, along with the struct's native class pointer from Il2CppClassPointerStore, then wraps the result in an Il2CppSystem.Object. I could marshal the two fields into a fresh native object one at a time through the field handles. That would cost more calls and could drift from the native layout. Boxing the raw bytes works because the managed struct already mirrors the native offsets, and il2cpp_value_box copies the value, so the pin only has to last for the call itself. I still need to confirm that PlayerSighting's NativeClassPtr is actually populated somewhere. If it is zero, boxing would fail.

For `__c`, I'll add the usual pointer constructor that forwards to the base, plus a static constructor. The static constructor finds the nested type through GetIl2CppNestedType on VailWorldSimulation's class pointer using the native name "<>c". It runs the class init, then resolves every field and method handle by its exact native name and signature string, for example "<OnZoneStatsGUI>b__263_3" taking "Sons.Ai.Vail.VailZoneBase". The lookup through the outer class is the fragile part, because the outer class pointer must already be set. VailWorldSimulation is getting its own static constructor that sets its NativeClassPtr, in another partial file. I still need to check that reading the outer type's pointer store reliably triggers that initializer before the nested lookup runs.

The native names contain numeric suffixes, such as 263 and 406, and those suffixes are unstable. A game update can renumber them, and the lookup would then fail inside the type initializer, which makes `__c` unusable. I'll keep the strings identical to the handle names already declared so the mismatch is easy to spot. The ActorData parameter is passed as "Sons.Ai.Vail.WorldSimActor/ActorData", using the nested-type slash form. Other files move their static constructors into partial declarations, as Condition does. I need to make sure no type ends up with two static constructors across its parts.

A test should box a PlayerSighting with known position and time, unbox it on the native side, and check that both fields read back unchanged. A second test should touch `__c` and assert that its class pointer and all eight handles are non-zero.